The Walmart listing code in WalmartManager is hard to read because its local names mislead. The scheduled run stores listings in a variable called "statuses". The manual upload, status-check and per-listing paths each unpack every account group into two extra locals with clumsy names such as "accountListingsList". In the feed loop, an integer count is called "feedListings". I want these loops to read clearly, with names that say what each value is. This matters because the module is being tidied overall. Behaviour must stay exactly the same: the same listings processed per account and the same Processed, Succeeded, Failed and Skipped counts.

Today the scheduled run fetches listings due for a status refresh through GetListingsToRefreshAsync. It stores them in "statuses", which is misleading because they are WalmartListing objects that get passed to CheckItemAsync. The three manual paths all loop over GroupByAccountAsync. Each iteration copies .Account and .Listings into locals, named "account" with either "pendingListings" or "accountListingsList". In the feed-polling path, "feedListings" holds the result of Count(), so it is a number, yet its name suggests a collection. None of this is a bug. It just makes the loops noisier and harder to follow than they need to be.

I plan to deconstruct each group directly in the foreach header into (account, accountListings) and drop the two copy lines in every loop. That depends on what GroupByAccountAsync returns. It is probably a named tuple with Account and Listings elements, which deconstructs positionally in that order. I still need to confirm this, and if it is a class it needs a Deconstruct method. The other option is to keep the group variable and read its members inline. Deconstruction gives one consistent shape across all three call sites, and the upload loop shrinks to a single statement without braces. I will also rename "statuses" to "listingsToRefresh" and "feedListings" to "feedListingCount". The name "accountListings" used to mean the group and now means the list itself, so I have to make sure no stale use of .Account or .Listings is left on it.

The logic must not move. Listings with a non-empty FeedId are still grouped by distinct FeedId and polled once per feed. That feed's listing count is added to Processed and then to Succeeded or Failed, depending on whether PollFeedAsync returns an error. Listings without a FeedId still go one at a time through CheckItemAsync. Skipped is still computed as listingIds.Count minus listings.Count. In the upload path, the finally block that follows the loop stays as it is. An empty group result still just skips the loop.

Related cleanups elsewhere in the partial class follow the same goal: clearer lock and response names, HttpStatusCode in place of bare numbers, and a named SKU length. Those are separate edits. For tests, the existing coverage of the poll path should pin down that a mix of feed and no-feed listings across two accounts produces the same Processed, Succeeded and Failed totals as before. It should also check that each feed is polled once with the correct account.